The lookup that turns a constant's value into its display text keeps the fetched attribute in a variable named `obj2`. The name says nothing about what the variable holds, so the method is harder to read than it needs to be. Rename it for clarity without changing behaviour.

The method walks the fields through reflection. When `id.Equals(info.GetValue(null))` matches, it takes the first `DescriptionAttribute` from `info.GetCustomAttributes(typeof(DescriptionAttribute), false)` via `FirstOrDefault<object>()` and stores it in a local called `obj2`. If one exists, it returns the attribute's `Description`; otherwise it returns `info.Name`. The logic is fine. Only the local's name is opaque: `obj2` hints at a sibling `obj1` and tells a reader nothing.

I'm renaming it to `descriptionAttribute` and touching nothing else. The same goes for the null check and the cast. I'm not switching to `GetCustomAttribute<DescriptionAttribute>()` or typing the local as `DescriptionAttribute`. That would be cleaner, but it changes the call shape, and I want a pure rename with no risk to behaviour. The local is scoped to this block, so nothing elsewhere has to change. Existing tests should still pin down both outcomes: the description text when the attribute is present, and the field name when it is not.